The face registration window leaks memory. Every incoming camera frame is copied into a new Bitmap, and the old copy is never released, so GDI handles and memory pile up while the camera runs. The frame also goes on being used outside its lock when the user starts registration. Frames should be released promptly and read safely.

Right now the frame handler takes theMutex and replaces currentFrame with a new Bitmap copy of the incoming frame. It drops the previous reference without disposing it, so each camera tick leaves an undisposed GDI bitmap behind until the finalizer gets to it. The fix is to dispose the old currentFrame inside the same lock before assigning the new copy. Once I do that, btBeginProcess_Click has a problem. It copies currentFrame into a local under the lock, then calls getBitMapData on that local after the lock is released. Meanwhile the next frame could dispose it. I would rather not clone the bitmap there, because that only adds another object to manage. Instead I'll pull the bytes with Arcface.ImageUtils.getBitMapData while still holding the lock and carry a byte[] photo forward.

The null check then moves to photo. When currentFrame is null, photo stays null and we take the existing "未检测到人脸" path. photoData uses the captured bytes. Other forms, such as the take-photo dialog, modal forms, and the font handling, get similar disposal fixes. A test should feed frames repeatedly, confirm handle counts stay flat, and confirm clicking begin while frames arrive never hits a disposed-bitmap exception.